Every tile (IPositioned) reports its suit through a method named GetBrand, but the hand container BrandPlayer also has a GetBrand(i) that returns a tile. So code like hand.GetBrand(i).GetBrand() is confusing to read and easy to get wrong. A tile's suit accessor should have a name that clearly means "kind", distinct from the container's indexer. All callers and the tests should move over to it with no change in behaviour.

Right now IPositioned.GetBrand() returns a suit string such as "Tube", "Rope", "Flower" or "Word". Everything that needs a tile's face builds it as that string plus GetNumber(): Table.Face, the test helper Names, and the deck-composition grouping. BrandPlayer.GetBrand(i) returns a tile by index, so one name means two different things. The worst case is in the concealed-hand code, which reads hand.GetBrand(i).GetBrand() != Settings.Default.Flower. I'm renaming the tile accessor to GetKind rather than renaming the container method. The container's GetBrand(i) sits alongside AddBrand and RemoveBrand, so changing it would spread much further for less clarity. HandArranger also has a bubble sort that compares an unclearly named pk(). Since the sort is within a suit group, GetNumber() is probably what it means. I'll check that pk() really equals the number before swapping it in.

This is a pure rename, so the strings stay the same. "Flower" + n, "TenThousand" + n and the Face values used in assertions must come out identical. I have to update every call site: the hand's removal match, HandArranger's suit grouping, the visibility and concealed-hand filters, Table, and the game, online and tile-model tests. Implementations of IPositioned need a look as well. The existing tests pin this down: 144 tiles in 42 distinct kinds, one of each flower and four of each suited number. The exposed-pong checks that filter on "Tube" 1 should also still pass unchanged.